Code that creates or handles car UI update messages uses several different names for the same "car added" message type: Create, CarAdd and AddCar. The "edit" type and the position types have similar naming problems. Each caller should use one agreed name so that the test helpers and the controls agree and the build stays consistent.

The GapTrackMapTests helper Car builds a CarUIUpdateMessage with MessageType.Create. Other places use other names for the same meaning: StrategyOverview checks for CarAdd, and the scoreboard sends AddCar. BaseTrackMapControl switches on Create and Edit, and reads the PositionType values ClassPosition and OverallPosition. Once the CarUIUpdateMessage.MessageType enum settles on Add, OnlyUpdate, Delete and Rename, and the position enum settles on Category and Overall, every leftover spelling stops compiling. The messages a test builds would also no longer match what the controls switch on.

Keeping aliases in the enum would let old names live alongside new ones, and that is the drift that caused this. So I will rename each use site instead. In this test file the only change is the helper's Create to Add. The other constructor arguments stay the same, so the gap map tests still send the same car-add message the track map's Add branch handles. BaseTrackMapControl, StrategyOverview and its tests, and the scoreboard need the same renames. Anything else still using the old names probably needs a look too. The new class-position scoreboard test should confirm that class leaders still arrive under the renamed position type.